The transparency filter sometimes produces output that is offset or scaled wrongly when the source bitmap's DPI differs from the screen's. It also leaks the temporary bitmap on every call. The filter should copy the source pixel-for-pixel, without DPI scaling, and clean up after itself.

The method creates a 32bpp ARGB bitmap `b` at the source's pixel size and draws `bmp11` into it with `Graphics.DrawImage(bmp11, 0, 0)`. That overload uses the image's physical size, so its resolution is taken into account. When the source's DPI does not match the target's, the drawn image comes out larger or smaller than `b`. The locked `imageData` then holds cropped or padded pixels before `ProcessTransparentFilter` runs. Passing the width and height explicitly forces a 1:1 pixel mapping. NearestNeighbor interpolation is already set, so no resampling blur appears. I keep the draw-into-ARGB step rather than locking `bmp11` directly, because the draw is what normalises the pixel format.

Separately, `b` is unlocked but never disposed, so each call leaks GDI memory. I dispose it right after `UnlockBits`, since nothing else uses it. `workingBmp` is returned to the caller and must stay alive. A test should feed in a bitmap with a non-default resolution, such as 300 DPI, and check that the output pixels line up exactly with the input.